Once a character dies or gets infected, the game over check keeps running every frame for as long as that character stays dead or infected. An infected character spawns a new minion on its tile each frame, and the coroutine that loads the game over scene is restarted every frame. The game should end exactly once: one minion, the "GAME OVER" text, then a single scene load.

Right now Update calls HandleGameOver on every frame, whether or not isGameOver is set. The existing comment admits this: a character that stays at 0 health or infected re-triggers the check each frame. The infected branch is worse. It never sets isGameOver, so it instantiates another Minion prefab at the character's position every frame. The doc comment says the game over coroutine also starts again on each frame. The dead branch probably sets isGameOver already, but I need to confirm that.

I will wrap the HandleGameOver call in Update in an !isGameOver check. I will also set isGameOver in the infected branch before the minion is instantiated, so that path stops too. Guarding at the call site, rather than clearing the infected flag, keeps the character's state intact for anything that reads it. The visible order in Update stays the same: the text toggle runs before the check, so "GAME OVER" appears on the frame after the game ends. The comments need updating to match. The test should run a few frames after an infection win and assert that exactly one Minion exists at the enemy's position, that the drawn scene contains "GAME OVER", and that GameOverScreen loads once the delay has passed.